This controller reaches the database through a JSON helper object, calling `dbs()` for queries and `dbc()` for updates, and borrows that helper's `GetIDNumber` too. Other controllers each use their own route: `WLCompanyInfoBLL.GetDBHelperCompany`, `BllComm.DbHelper`, `DBCommon`. The result is several ways to get a connection, with no clear sign of which database each one targets. Every controller should get its database access from one consistent, per-request source. The JSON helper should only do JSON work. Behaviour must stay the same: the same SQL, the same results and the same response texts.

Today this controller keeps a `JsonHelper` field named `DataToJson`, and that helper does far more than JSON. `GetSysDataTypeClass`, `GetSysDataByTypeClass` and the settings lookup run their SELECTs through `DataToJson.dbs().GetDataSet(...)`. The three insert branches get a `DbHelperSQL` from `DataToJson.dbs()` and call `RunProcedureToInt` with `sp_execute`. The delete-flag update on `WLT_BatchAliUser` goes through `DataToJson.dbc().ExecuteSql(...)`. The ID generator calls `DataToJson.GetIDNumber(DbHelperSQL.CreateCon(), "SC_IDNumber", false)`. Data access is tangled into a serialization helper, and it splits across two accessors whose difference is unclear from their names.

The need is consistency. The sibling controllers reach the database through `WLCompanyInfoBLL.GetDBHelperCompany(ControllerContext)`, `BllComm.DbHelper`, or `DBCommon.GetConnString` plus company-session lookups. I want every controller to use one `DbHelperSQL` exposed to controllers as `DALHelper`, resolved once for the current context. `Query`, `ExecuteSql`, `ExecuteNonQuery` and `RunProcedureToInt` would all run on that single instance. Here that means replacing each `dbs()` and `dbc()` call with `DALHelper`. `GetDataSet(...).Tables[0]` becomes `Query(...).Tables[0]`. `GetIDNumber` becomes a direct call available to the controller, not a method on the JSON object. The field type changes to `DataTableJson`, which keeps the JSON role and drops database access.

I could instead keep `dbs()`/`dbc()` and just move them, or wrap `DataToJson` in another accessor. Both keep data access tied to a serializer and leave a different pattern in each controller. Another option is a fresh helper built per call from a connection string, as the repair controller does with `DbHelperSQL.Query(connString, ...)`. That spreads connection resolution across every action. One shared accessor keeps the choice of database in one place.

The risky spot is `dbc()` versus `dbs()`. If they point at different databases, say a system database and a company database, then sending the `WLT_BatchAliUser` update through the same helper as the `belrator_*` queries could write to the wrong store. I still need to confirm what each one returned. I also need to confirm `DALHelper` resolves to whatever `Belrator_SalesOther`, `Belrator_systemsetting` and `WLT_BatchAliUser` actually live in. `GetIDNumber` still takes `DbHelperSQL.CreateCon()`, so its connection does not change, but I should check that its new home has the same signature and the same meaning for the `false` flag. The SQL strings, the `EscapeSql` calls and the response texts such as "保存报表公式..." and "成功" stay as they are.

Other code has to move with this. The controllers still on `WLCompanyInfoBLL.GetDBHelperCompany`, `BllComm.DbHelper` and `DBCommon` need the same switch. Any other caller of `JsonHelper.dbs()`, `dbc()` or `GetIDNumber` needs a look, as does anything relying on `DataToJson` being a `JsonHelper` rather than a `DataTableJson`. One sibling assigns `DbHelperSQL.Query(...)` straight to a `DataTable`. Since `Query` returns something with `.Tables`, that line needs `.Tables[0]` to compile.

Tests should check that each action still returns the same rows and texts. The two type-class endpoints should return the same JSON. The save path should still insert into `Belrator_SalesOther` in all three branches. The delete action should still flip `uDelState` only for rows with `uIsDelete = '0'`, and answer "成功" when a row changes. The ID endpoint should still return a number. Most important, a test should show that every query and update in this controller runs against the expected database for the current context.